House type names are currently written into the database by splicing them into SQL text. Names containing an apostrophe only work because the input cleaner doubles quotes, and that cleaner is being changed to leave apostrophes alone. Adding or renaming a house type must keep storing names with apostrophes exactly as typed, matching how area and user data are being handled.

Right now the add method and UpdateHouseType build their INSERT and UPDATE statements by wrapping Tools.CheckStrInput(Ht_Name) in single quotes. They work only because CheckStrInput doubles apostrophes, and the updated test expects it to stop doing that: it now turns `src='y'` into `src='y'`, not `src=''y''`. Once that lands, a name like O'Brien would end the string literal early and break the statement. The fix is to bind the name as a value, not to keep escaping quotes somewhere else. SQLHelper.ExecuteNonQuery is gaining a params SqlParameter[] argument, so I'll use @Ht_Name in both statements and pass the cleaned name as a single SqlParameter. I keep CheckStrInput because it still rewrites script tags.

Ht_OrderID and Ht_ID are ints, so leaving them concatenated is fine. The helper runs on an OleDbConnection, which probably binds parameters by position. With only one parameter per statement that makes no difference here. The file probably needs a using for System.Data.SqlClient; I still need to check that. The Area component gets the same edit. A test should add and then update a house type whose name contains an apostrophe, and read it back unchanged.